Every enemy that drops diamonds on death, including LavaWorm, the other worms, the bears, the Bat, Sabretooth and CarnivorousPlant, casts the result of ObjectCreator.Create back to GameObject at every call site. The cast is noise that gets copied into each new enemy script and hides the real type. The call sites should read cleanly, with no cast, and the drop layout and behaviour should stay exactly as they are now.

In LavaWorm, the death handler spawns four diamonds. Three sit at y +2 with x offsets of -0.5, 0 and +0.5, and a fourth sits at x 0, y +2.5. Each one is created through ObjectCreator.Create(diamond) followed by "as GameObject", and the result is assigned to the local dia. The cast exists only because Create's return type isn't GameObject. The better fix is at the source: Create should hand back a GameObject, probably generic over the prefab type or declared to return GameObject. Then every caller can drop the cast instead of repeating it across many enemy scripts.

With that in place, LavaWorm only needs the four casts removed. The position arithmetic stays untouched. I still need to check Create's implementation and any other callers that expect a plain Object, so the build stays clean. One thing the change alters: "as" used to turn a mismatch into null, so I should confirm Create can't return something other than a GameObject. A test should kill a LavaWorm and check that exactly four diamonds appear at the same offsets as before.